The device wrapper classes are hard to read because many locals have names that say nothing about what they hold, or are misspelled. Examples are `akl`, `fielNameStr`, `lx`/`ly`/`stromEnd`, `isPathFlag`, and an `inkList` that actually holds events, while the log line calls it "eventList". This makes review and debugging of the PPL1000 Decode, save-path and GetInks/video code slower than it should be. I'd like these names to describe their contents, with no change at all to what any method does or returns.

The PPL1000 wrapper works, but its local names get in the way. `InitialDevice` stores the result of `PPL1000_InitialDevice` in `akl`. `Decode` builds the target file path in `fielNameStr`, and in the type 6 branch it reads three packet fields into `lx`, `ly` and `stromEnd`. `SaveDrawImage` and `SaveDrawVideo` take the first two characters of the path into `isPathFlag`, and that is not a flag at all. `GetInks` and `GetDrawingVideoBase64Data` both collect `TelraRixEvent` objects into a list called `inkList`, while their own log lines already say "eventList count". The problem is readability and nothing else. No behavior is wrong because of these names.

I'm doing a pure rename: `initialised`, `filePath`, `x`/`y`/`strokeEnd`, `pathPrefix` and `eventList`. I considered going further while I'm in here. I could fold the path-prefix check into a shared helper, since the same "contains `:\` or starts with `\\`" test appears in several device classes. I could also pull the repeated event-list serialization into one method. I'm holding off on both. A rename should stay trivially reviewable, and mixing in structural changes would make it harder to confirm that nothing moved. Keeping `pathPrefix` as the name in every class keeps the door open for a later consolidation.

There are a few things to check so the rename is truly behavior-neutral. In `Decode`, `x` and `y` are loop-body locals, and the assignments go to `ink.x` and `ink.y`, which are members of `NoPressureInk`, so there's no confusion there. C# would reject the code if an enclosing scope in the method already declared a local `x`, `y` or `filePath`, so the compiler will catch any clash. A class field of the same name would simply be shadowed, which is harmless because these locals are only read where they're declared. I'll still glance at the class fields. `g_decodeFilePath` keeps getting `filePath.ToString()`, and the same `StringBuilder` is still passed to `PPL1000_Base64Decode`, so the native call sees identical input. `pathPrefix` still comes from `path.Substring(0, 2)` and is compared with `CompareTo(@"\\") == 0` exactly as before. The catch blocks and the final serialize-log-clear sequence keep their current shape, with only the list name changing.

The same treatment goes to the sibling device classes, so naming stays consistent across the project. In the PPL501F class that means `valueA` and `buffer3` become `version`, and `re` becomes `keyStatus`. In the PPNature class, `nMask` becomes `version`, `strTemp` becomes `pathPrefix`, and the managed name of the `SaveDrawingVideo` import drops the stray "L" to match its `PPNature_` prefix. Its `EntryPoint` string is already explicit, so the native symbol it binds to does not change. The single call site has to follow. Another class gets `first` renamed to `pathPrefix`. In the tray code, the handler attached to `MouseDown` is named `ni_MouseClick`, which misleads, so it becomes `ni_MouseDown` with its log text to match. The autorun and ini locals get descriptive names as well.

Because the log strings change in the tray handler, anyone grepping logs for "ni_MouseClick" will need the new text. That is the only observable difference, and it's intended.

For verification, the build must succeed across all touched classes, especially where the import name and call site change together. Any existing tests should show identical results. Decode with type 6 should produce the same list of `NoPressureInk` with the same `bStrokeEnd` values. SaveDrawImage and SaveDrawVideo should resolve absolute, UNC and relative paths to the same output paths as before. GetInks and GetDrawingVideoBase64Data should return byte-identical JSON for the same device state.